Converting subtitles is reported as supported whenever the source stream is textual, even if the requested target format is a bitmap or graphic one. Text-to-graphic conversion should be reported as unsupported, so callers do not attempt a conversion that cannot be done.

SupportsSubtitleConversionTo returns false early only when toCodec has no value or the source stream fails IsTextSubtitleStream. Its own comment says both sides must be textual, yet the target codec is never checked. A text source with a graphic target therefore falls through to the code after the guard, which probably reports the conversion as possible. The cleanest fix is to check the target inside the same guard using the existing IsTextFormat helper, which takes the nullable toCodec. I will also correct the comment so it says both source and target are tested. Adding a separate branch or a codec list here would duplicate the classification IsTextFormat already does.

A missing target still short-circuits first. Whatever runs after the guard stays as it is. Tests should show that a text source with a graphic target gives false, a text-to-text pair still follows the existing path, and graphic sources and null targets still give false.